The licence endpoints are fixed in the code, so we cannot run the app against a test or staging licence server without rebuilding. Setting TBMLOG_LICENSE_SERVER should redirect both licence calls. When it is not set, behaviour should stay exactly as today.

In LicenseManager, API_CHECK and API_ACTIVATE are Const strings holding full URLs. A Const cannot take a runtime value, so I am changing them to ReadOnly fields. Each field reads TBMLOG_LICENSE_SERVER and falls back to the current base. It then appends its own path, check_license.php or activate_license.php. One variable drives both endpoints, so they cannot point at different servers by mistake. This follows the pattern I am using in UpdateChecker with TBMLOG_UPDATE_SERVER. Because these are instance fields, they are read each time a LicenseManager is constructed, not once per process.

There are two edge cases. If() substitutes the default only when the variable is Nothing. An empty value therefore gives a bare relative path, and a trailing slash gives a double slash. The variable is meant to hold a base without a trailing slash. A test should pin three things. With the variable unset, both URLs must equal today's strings. With it set, only the base must change. Both fields must follow the same base.